The method-call code in the CodeScript interpreter has throwaway local variables that only copy a value and are used once. The native-call dispatch copies the method index before switching on it. The parameter setup keeps a separate count just to compute the last index. Tidy these up so the call path is easier to read, with no change in behaviour.

In the call path, when index is at or above script.methodList.Count, the code copies index into nativeX and switches on that copy to pick a native handler such as GraphicsDrawBitmap for case 50000. Neither index nor nativeX changes in between, so switching on index directly behaves the same. Later, parameterNumber holds callMethod.parameterList.Count only so that parameterIndex can be set to that count minus one. I can fold the count into parameterIndex's initializer.

This is purely a cleanup. I still need to check that nothing further down in the method reads nativeX or parameterNumber, since removing them would otherwise break the build. An empty parameter list still gives parameterIndex of -1, the same as before. No new test is needed. Running the existing script tests for native calls and for calls with zero and several parameters should be enough to confirm the behaviour is unchanged.